NSSM service start types, Elasticsearch user names, host, default ports and DB group names sit in the code as repeated string literals across several files. A typo breaks things silently. Each value should be defined once, so all call sites stay consistent and stay easy to change.

Today the `IDeploymentService` contract declares `UpdateNssmForService` with a literal "SERVICE_AUTO_START" default. `DeploymentService` repeats that literal in its own implementation and in `NssmInstallService`, and uses "SERVICE_DELAYED_AUTO_START" and "SERVICE_DEMAND_START" inline for logstash and kibana. The other values are scattered the same way: "elastic", "kibana_system", "localhost", "9200", "5601" and the DB group keys. The interface default and the implementation default are separate literals that only happen to match, and nothing forces them to agree. I want the start types in a constants class, `NssmServiceStartType`, under `Helper.Konstanten`. The Elastic values go in `ElasticConfig`, and the group names in `DBGruppe`.

The parameter stays a string instead of becoming an enum. NSSM takes these exact tokens, and C# optional-parameter defaults must be compile-time constants, so the class needs `const string` members rather than static readonly fields. The interface then needs the new using. Behaviour must not change. A test should pin the exact text of each constant and the resolved defaults, 9200 for the Elasticsearch port and 5601 for Kibana.